Several screens that the game now builds cannot be reached, or show up empty. In fight-map mode, picking a map still opens the old map screen and not the fight map, whose fights run one after another. A rise in the player's level, gift notes in a server reply and each full hour online should each open their notice, but none do. After a skill level-up the open skill screen keeps its old data, and the VIP screen opens unfilled. Object lookups also fail when a caller names an object by its full path from the screen's top object but passes a deeper object as the root.

Right now `OpenMapUI` always readies and shows `WorldMapUI`, whatever `UseFightMap` says. `WorldMapUI` is also in `GetMainUIList`, so `CloseAllMainUI` closes it with the other main screens. `ProcNet` acts only on the logon reply. `InvokeUI` casts whatever `GetUI` returns to `ZALLARELBaseUI` and calls `InitUI`. The VIP screen is an `NL2DVIPUI`, not a `ZALLARELBaseUI`, so the cast yields null and the screen is never filled. `FindUIObject` hands the whole path to `root.transform.Find` and returns null when nothing matches.

Callers pass paths written from the screen's top object: a shop row's "Element List/Element 002/Buy Btn" under "Prop UI Panel/", or a card view that looks up "List Panel/.../List Element 1/Head Btn" starting from the row "List Element 1" itself. `Transform.Find` only searches downward from root, so these lookups miss. It also takes the first child with a given name, and rows often share names. I'll replace it with my own walk that backtracks across children with the same name. First I try the full path from root. Next I look for a skip: the longest leading run of at least two path parts whose last part is root's name and whose earlier parts match root's parents, and I walk whatever comes after it. Then I search below root for any place where the full path starts. Last, `Transform.Find` on the remaining path. I won't climb up to the parents and search from there, because that could land in a sibling screen. A trimmed-empty path, such as "/" on its own, returns root, as a null or empty path did before.

For the fight map I'll add a `FightMapUI` field. In `UseFightMap` mode `OpenMapUI` invokes it, returns false if its `SetData` refuses the map, and otherwise shows it. I'll take `WorldMapUI` out of the main list: the card book's GoMap opens the map and then closes the main screens, so a map screen in that list would close itself.

The notices hang off `ProcNet`, because every accepted reply passes through it. I'll read the level from `PersonDataArr` and keep it in `ShownLevel`. The level-up screen opens only when the reply is not the logon, the previous level is above 0, and the new level is higher. That keeps a first logon or a fresh account from opening it. Gift notes come in `PlayerNet.InfoArr`, and a non-empty array goes to `NoteUI`. The skill level-up screen sends its request and leaves the reply to the manager, so on `SERVER_METHOD_LEVELUPSKILL` I'll call `SkillUpdateUI.Refresh` if that screen is showing.

Online time starts at the first reply (`OnlineStartTime`). `Update` calls `CheckOnline`, which keeps `OnlineHour[0]` in hundredths of an hour, the unit core uses, and starts `OnlineUI.ShowStat` whenever the whole hour count rises. It does nothing while `core.UseAllPass` is set, since core then sends [-1, -1], and nothing when no online screen is attached. `ZALLARELOnlineUI` is not a `ZALLARELBaseUI` either, so the reflection loop that fills empty screen fields needs it listed, as `NL2DVIPUI` already is. Otherwise the field stays null. `LevelupUI` and `NoteUI` are tested for presence before use for the same reason. Other files still need a look: the fight map screen and the notice screens must exist in the scene under names the auto-fill loop can find.

Tests should check the following. With fight-map mode on, picking a map shows the fight map. A level rise on a non-logon reply opens the level-up screen with the old and new level, and the logon itself does not. A mail gift's notes open the note screen. Shop and arena row buttons resolve through the full-path lookup. A skill upgrade refreshes the open screen. The VIP screen shows the player's data. None of these jobs should log an exception.